The translator builds its Google request URLs with a URL-encoding helper from a custom Norrora namespace. In another file the usings pull in a SynqIt namespace. Both are outside the framework. This means the project depends on a non-standard helper just to percent-encode query text, and it is unclear what that helper does with non-ASCII input or reserved characters. The translation and romanization requests should encode the user's text with the framework's standard encoder, so the project builds without the extra dependency and the encoding behaves predictably for every language pair.

Today every outgoing request in this file encodes the user's text with Norrora.NewHttpUtility.UrlEncode. There are two request families. The first is the ajax.googleapis.com translate call, where the encoded text becomes the q parameter and langpair is built from either fromLanCode/toLanCode or fromSubLanCode/toSubLanCode, depending on useSub. The second is the translate.google.com translate_a/t URL passed to getRoman. It carries the text plus sl, hl=en and tl. Both families appear twice: once in the main translation path near the top and again in a second routine further down that works on text2beConverted and text.

What I need is to stop relying on a custom encoding helper whose behaviour I can't easily vouch for. System.Web.HttpUtility.UrlEncode is the standard choice. It encodes as UTF-8 by default, which is what these endpoints probably expect for non-Latin scripts. It encodes spaces as '+', which query strings accept. The other file already swaps its using from SynqIt to System.Web, so the project is moving toward the framework namespace anyway.

I'll write the fully qualified System.Web.HttpUtility.UrlEncode at each call site rather than add a using and shorten the calls. Full qualification makes it obvious which HttpUtility is meant, and it avoids any ambiguity if another HttpUtility type is still reachable somewhere during the transition. The replacement is mechanical: eight call sites, two per branch of the useSub checks in the main path and in the second routine. Nothing else in the URL strings changes. The "|" separator in langpair stays literal and unencoded, as it is now.

One thing to watch is that System.Web.HttpUtility lives in System.Web.dll. On client-profile targets that assembly may not be available, so the project file probably needs a reference to System.Web and possibly a full-framework target. I also still need to check whether the Norrora helper or a SynqIt reference is used anywhere else. If neither is, the source and reference can be dropped. If something else still uses them, they stay for now.

Edge cases are the inputs where the two encoders might differ. These include spaces, ampersands and plus signs in the text, which must not split or corrupt the q or text parameter. Multibyte text such as CJK, Cyrillic and accented Latin must come through as UTF-8 percent sequences. Empty strings should produce an empty parameter rather than fail. Newlines inside the text should be encoded rather than cut the URL short. If the old helper used a different default encoding, those results will change, but for the better.

For testing, I'd pin the exact URL strings produced for a few sample inputs in both useSub states. That means checking that q and text contain the expected percent-encoding for an ASCII phrase with spaces and '&', and for a non-ASCII phrase. Then I'd run a round trip through an actual translation and a getRoman call, confirming the service still returns sensible results for at least one Latin and one non-Latin language pair.